Several test classes each keep their own private copy of the same helpers: reading the score text, tapping a world point through the host, and deleting the generated sound clip files in the Sounds folder by building the path by hand. The copies have already drifted. One file has a bool-driven helper that either creates or deletes clips, and others call System.IO directly. I want these few operations shared, so every test taps, reads the score and cleans up its clips the same way. Adding a new test should not mean writing yet another copy.

Right now the threat tests define a private Score property that reads the "ScoreTxt" Text. They have two Tap overloads, one for a Vector3 that calls Host.Tap(at, at) and one for a Collider2D that taps its bounds center. They also have a Sounds(bool make, params string[] names) helper that either calls Play.Clip(n, 0.5f) or deletes Path.Combine(Play.Dir, "Sounds", n + ".wav"). Another test class repeats Score word for word and the Vector3 Tap with only its parameter renamed, and elsewhere clip cleanup is a raw System.IO.File.Delete call with the same path. A settings test does this for "Loop 4 song", and an intro test does it for "message".

The problem is plain duplication. Several test files copy these lines, and each copy is one more place where the Sounds folder path or the "ScoreTxt" name has to stay in sync. The Sounds helper also hides two opposite actions behind one flag. Calls like Sounds(false, clips) don't say they delete files.

The Play class is already the shared entry point, with Start, Do, Get, Find, Click, Clip, Dir and NoErrors. So I'll add three things there: a public Tap(Vector3) that does Host.Tap(at, at), a Score property over Get<Text>("ScoreTxt").text, and RemoveClips(params string[] names), which deletes each name + ".wav" under Dir/Sounds. RemoveClips sits beside Clip, which writes those files, so creating and removing clips are paired in one place. I considered a disposable scope that creates the clips and removes them at the end, but the tests delete their clips before Play.NoErrors. Keeping that explicit ordering is the smaller change. A helper that mirrors Clip and is called by name is enough.

In the threat tests the bool helper goes away. Creating clips becomes a small Clips(params string[] names) wrapper that calls Play.Clip(n, 0.5f) for each name. I'm keeping that wrapper local because the 0.5f length is this file's choice, not something every caller shares. Every Sounds(false, ...) becomes Play.RemoveClips(...). The Collider2D Tap overload stays local but now forwards to Play.Tap, and the Vector3 call sites use Play.Tap directly. Once no file delete is left, the System.IO using goes, and the same holds for the intro test. In the other classes I swap the local Score and Tap for the Play versions and collapse repeated File.Delete lines into a single RemoveClips call with several names. Further test files probably copy the same pattern too and need a look.

As for edge cases, File.Delete does not throw when the file is missing, so RemoveClips behaves exactly like the calls it replaces, even for a name like "Loop 4 song" that contains spaces. It builds exactly name + ".wav", and that extension should match what Play.Clip writes. Play.Score pulls in UnityEngine.UI.Text by its full name, so Play does not need another using just for that. RemoveClips uses File and Path from inside Play, which already writes clip data. Whether that file already imports System.IO still needs a check.

There is no behaviour change to test here. The existing tests are the check. They should still pass with the same score assertions ("1", "2", "0") and the same audio line counts, and they should leave no wav files behind in the Sounds folder afterwards.